Digging the same ground tile several times leaks memory. Every dig builds a fresh texture and sprite, and the old ones are never freed, so long levels with much digging keep piling them up. Each new dig should release what the previous dig created and still keep the earlier holes. Separately, a big stone pushed off a ledge should still jam a trap it lands on, even when the walker that pushed it is no longer involved.

In DestroyBlock, each dig copies the pixels into a new Texture2D, wraps it in Sprite.Create and assigns the result to the SpriteRenderer. Nothing ever destroys the sprite or texture that the previous dig made, so they pile up. I can't simply destroy whatever sprite the renderer holds before assigning the new one. On the first dig that sprite comes from the level's tileset and is probably shared with other tiles, so destroying it would break them. Instead I keep a private field holding the sprite the last dig made. On the next dig I destroy its texture and then the sprite, and store the new one. The first dig has nothing stored, so the tileset sprite is left alone. The pixels are copied before the old sprite is freed, so the earlier holes carry over.

The dig test should do a second DigSphere nearby and then check three things: the first hole is still transparent at 3.84, -2.3, and both the earlier sprite and its texture now compare equal to null. For the stone, I add a level-3 scenario. A trap sits below the ledge and a big stone is placed up top. The spawner is destroyed once Limpich_0 appears, and that walker gets skill_8. The test waits up to 8 for the stone to vanish, then requires that the trap has lost its Trap component. The logic that decides whether a falling stone jams a trap still needs a look, since it probably assumes the pusher is present.